Converting between the dotted day-month-year format and the plain DDMMYYYY format relies on its own separate parsing and checks, unlike the other conversions. A date accepted or rejected by the YMD conversion should be treated the same way by these two conversions.

Today, when ConvertToDMY gets a DF.DMYP date, it checks only that the length is 10 and the dots sit at positions 2 and 5, then splits on '.' and joins the pieces. When ConvertToDMYP gets a DF.DMY date, it checks only that the length is 8 and inserts dots. Neither path checks that the characters are digits or that the values make sense. Both duplicate work that ConvertToYMD probably already does for the same formats. I'd rather have one place that parses each input format. So I'll send both cases through ConvertToYMD to get a YMD string, then call ConvertToDMY or ConvertToDMYP with DF.YMD on that string. This reuses the YMD branches that the same functions probably already have, instead of tightening two copies of the checks by hand.

Some things still need a look. ConvertToYMD must not call back into these two paths for DMYP or DMY input, or the calls will loop forever. When ConvertToYMD rejects a date it probably returns "", and the YMD branches must then return "" too rather than throw. Tests should cover a valid round trip in both directions and wrong-length input. They should also cover a string like "01-02-2020", with the wrong separator characters. Last, they should check that a bad date gives the same result here as it does from ConvertToYMD.